The topology view model for SDL sensors only accepts the concrete SdlSensor class. Sensors that implement the ISdlSensor interface in some other way cannot be shown or selected in the topology. The topology should accept any ISdlSensor, matching the other connectivity views.

Today SdlSensorViewModel in the topology docs keeps a private SdlSensor field, and its constructor takes an SdlSensor, which it also passes to the TopologyItemViewModel base. The item selector's new SDL interface and sensor entries work only against ISdlSensor. RawSdlDocViewModel is also moving from a cast to SdlSensor over to ISdlSensor. If the topology stays tied to the concrete class, whoever builds these view models has to downcast, and any other ISdlSensor implementation would be rejected. The fix is to type both the field and the constructor parameter as ISdlSensor, so the topology depends only on the interface.

I still need to check that every member the topology view model uses on _sdlSensor is declared on ISdlSensor, probably things like its name and its parent interface. If a member is missing, I would rather add it to the interface than cast back to the concrete class. Callers that pass an SdlSensor keep compiling, assuming SdlSensor implements ISdlSensor. A test should build the view model from a mock ISdlSensor and confirm it constructs correctly and reports the sensor's name through INameService.